The offline page is supposed to close itself once the connection comes back, but today it can pop the wrong page. Whatever modal sits on top gets closed, even when that is not the offline page or it is already gone. Subscriptions also pile up and are never released. The page should close only itself, only while it is the top modal, and stop listening once it is no longer relevant.

Right now CheckForConnection attaches an anonymous delegate to CrossConnectivity.Current.ConnectivityChanged. On any event with args.IsConnected it calls PopModalAsync on Application.Current.MainPage.Navigation, whatever modal is on top. Because the delegate is anonymous it can never be detached. Each call adds one more handler, and the handlers outlive the page. After the page closes, a later reconnect still pops the top modal, which may be an unrelated page. If another modal was pushed over this one, it gets popped instead. Several stacked handlers can each pop on the same event and close more pages than intended.

I'll move the handler into a named method, OnConnectivityChanged, so it can be removed. CheckForConnection unsubscribes before subscribing so repeated calls don't stack. On a connected event the handler first unsubscribes itself, then pops only if ModalStack.LastOrDefault() is this page, which needs System.Linq. Subscribing in OnAppearing and unsubscribing in OnDisappearing ties listening to the page's visibility. Where the constructor's call is redundant still needs a look. A test should cover three things: a reconnect with this page on top pops exactly once, a reconnect with another modal above it pops nothing, and a reconnect after the page has disappeared pops nothing. Lost-connection events remain ignored.